When a new VSLAM run starts before the previous run's monitoring command finishes, that older command's cleanup cancels the newer run's token instead of its own. The new run then gets torn down. Each run's completion or failure should cancel only the run it belongs to.

The start routine already captures `cancel` from `cancelationSource.Token` up front, so the monitoring command watches this run's token even if a later start swaps the source. The cleanup paths don't follow the same rule. On normal exit, and again in the catch block before re-monitoring with an empty callback, they call `cancelationSource.Cancel()` on the field. That field is read when the callback runs, not when the run starts. If another start has replaced the source by then, the old run kills the new one.

I'll capture the source itself in a local, `runSource`, alongside the token, and cancel that in both places. Capturing only the token isn't enough because a token can't be cancelled. Creating a new source per call isn't needed either, since the field already holds the right one at capture time. The inner `MonitorProcess` call keeps using the captured `cancel`. A test should start two runs back to back, let the first finish or fail, and assert the second run's token is still uncancelled.